The interop wrappers live under the namespace ZaldaVia, and two members of the text-style interface carry the wrong names. Code written against the VDrawI5 object model, which uses WidthFactor and a lowercase flag, does not compile against these wrappers. The namespace and these member names should match VDrawI5.

Every wrapper file declares `namespace ZaldaVia` and fully qualifies cross-interface references as `ZaldaVia.X`. Examples are `vdAttrib : ZaldaVia.vdText`, the `Copy()` return type, `XProperties`, and the enum-typed properties. In this file, which is probably the text style interface, DispId 18 is exposed as `Width` and DispId 3782 as `Flag`. Consumers expect the names `WidthFactor` and `flag`. Managed calls go through the vtable slots, so dispatch is unaffected, but C# binds by the exact, case-sensitive member name. That is why callers fail to compile.

I rename only the members and keep their DispIds (18 and 3782), attributes and types exactly as they are, so the COM side is untouched. The lowercase `flag` looks odd, but callers use that exact spelling, so I keep it. The printer interface's `Flag` (DispId 27) stays as it is. The namespace change has to be applied in every wrapper file, including every fully qualified `ZaldaVia.` reference, or the build breaks. A compile-level test should reference `VDrawI5` types, use `WidthFactor` and `flag`, and confirm that DispIds 18 and 3782 are unchanged.